The data-check window in MainSpace does not build. Its code uses interface text for the check stages, the button captions, the prompts and the upload-service address suffix, but none of that text is defined anywhere. The window must compile and show the right Chinese wording again.

The window's code reads its strings through a `Message` holder that does not exist. That covers the stage names 校对票帐数据 through 检测商品序列号, the button captions for start, pause, resume and done, the end-of-check prompts, and the "?WSDL" suffix that is added to the upload address to test whether the service answers. I am putting these constants in a private static class nested in the window's class, next to `_Bl_Active`. A shared or resource-based class would reach further than needed, because only this window uses the text. The stage names also serve as the check-state values, so each must be unique, or a state comparison would match the wrong stage.

A nested class called `Message` hides `System.Windows.Forms.Message` inside the enclosing class. I still need to confirm that this class has no `WndProc(ref Message)` override or other use of that type. A test should check that the stage names are distinct, that the button captions are correct, and that the suffix is exactly "?WSDL".